The M64 sequence parser reads each layer a channel starts on to the channel's next start or to the end of the sequence. That is too far. When a channel reaches its end command, its layers stop playing. When the channel sets the same layer slot again, the old layer is replaced by the new script. Today the parser keeps reading the old layer past both points, so imported sequences show notes that never actually sound. Layers should stop exactly where the game stops playing them.

The channel walk loops over commands. On 0xFF or 0xF3 it breaks out when the command is 0xF3 or the call stack is empty, and otherwise pops a frame and returns. Layers are then read with `limit` as the cutoff. From the summary, `limit` is the tick of the channel's next start or the sequence end. Each entry in `layerStarts` is passed to ReadLayer with that same `limit`. This means two things go wrong. An 0xFF that really ends the channel (empty stack) still lets its layers run on to the next start. A slot that is set twice gets two overlapping reads, both lasting until `limit`.

For the end case, I set `limit = tick` at the break only when the command is 0xFF. The 0xF3 hang stops only the channel's own script, and its layers keep playing, so it keeps the old limit. For the re-set case, each layer start should end at the tick of the next later start with the same slot, and fall back to `limit` when there isn't one. I'll compute this inline, looking ahead in `layerStarts` from i+1. That relies on `layerStarts` being in script order, which it probably is because it is appended during the walk. The lookahead is quadratic, but channels have few layer starts, so that's fine. The doc summary needs rewording to name all four stopping points.

Tests should check three things. A layer stops at the channel's 0xFF when the stack is empty. A layer keeps going after an 0xF3. A slot set twice is cut at the second set, while layers in other slots are unaffected. The saver may depend on these extents, so it still needs a look.